The CRM component classes carry small readability and hygiene problems. In the extra-item component, the data class is declared with a `new` modifier, and it is unclear what, if anything, that modifier hides. The `UsageUnit` getter also works through a vaguely named temporary. Related components have redundant casts, misspelled identifiers and comments, and inconsistent region labels. I want these files cleaned up with no change in behaviour, so they build cleanly and are easier to read and maintain.

`ExtraItemBaseData` is declared `public new class`. As far as I can tell, no inherited member of the same name needs hiding, so the modifier is probably spurious: at best it earns a compiler warning, at worst it is not allowed where the class sits. I'll drop it and leave the base type and `IComponentCodeData` unchanged. I still need to confirm nothing elsewhere depended on the hiding.

In the `UsageUnit` getter, the local `oTempObj` is the unit-of-measure child fetched through `GetChild("Welririx.WorkManagement.UnitOfMeasure", "UsageUnit", ...)`. I'll rename it to `oUsageUnit` so the code says what it holds. The logic stays as it is. A blank `USGUNIT` is still normalised to a space and marked not-null. When the first result code is 30, the child's `Code` is set from the data. Otherwise, a non-null child's `Code` is copied back into `USGUNIT`, and `InternalOnPropertyChanged` is raised.

The same cleanup runs through the sibling components: dropping casts on an already typed `value` or `UsageUnit`, fixing the `newShemaTable` and "represnents" misspellings, and giving locals and regions clearer names. All of these are renames or no-op simplifications. A test should pin down that the getter still returns the same unit in both branches and raises the same property-changed notification when it copies the child's code back, and that the project builds without the modifier warning.